When Dynamics GP isn't run as administrator, every attempt to write to the event log pops up the same "Run As Admin" message box, so users get bombarded with repeated dialogs. The warning should appear only once per session while logging still quietly fails afterwards.

Right now the catch block in the write path calls MessageBox.Show with the "Mekorma requires Dynamics GP to be 'Run As Admin' after installation" text on every failure. Because each Write calls EventSourceExists again, a non-admin session fails every time, and the existing comment even admits the dialog reappears on every failing write. The cause is simply that nothing remembers the user has already been told.

I'll add a private static bool on the class, next to the static EventLog, and in the catch block show the box only when the flag is false, setting it first. The method still returns false on every failure, so callers behave as before. I considered caching the EventSourceExists result instead, but that would change when admin rights get rechecked; a flag only silences the dialog. The flag isn't synchronized, so if writes can race, two boxes could still appear, which I'd accept. The comment needs updating too. A test should show that two failing writes yield one dialog and two false returns.